Adding a P25 VR entry, or rebuilding the list of up to sixteen P25 VR rows, must give each new row view a real model. The child returned when a row is added is typed differently from the option base type the code expects, so a row can end up with no model, or the code will not build.

In both places that create P25 VR rows, the code calls CurrentPersonalityModel.AddCollections<P25VROptionModel> with CurrentP25VROptionsModel and its P25VRList. It casts the result "as OptionsBase", keeps it in an OptionsBase local, and then casts it again "as P25VROptionModel" for the P25VROptionViewModel constructor. The first place adds a single row. The second recreates rows from order up to 16. Elsewhere, child collections such as the OTAR KeystoreList are now typed as ChildDataElementModel, and AddCollections probably returns that type. If P25VROptionModel is no longer an OptionsBase, the "as OptionsBase" cast yields null. Every row view would then wrap a null model, or the assignment would fail to compile.

The fix is to hold the result as ChildDataElementModel and keep the single cast to P25VROptionModel. Passing through the old base type is pointless. I still need to check that P25VROptionModel derives from ChildDataElementModel. A test should add one row and rebuild the full list, then confirm that every P25VROptionViewModel has a non-null P25VROptionModel and that P25VRList grows by the same count.